The hand-written serializer for keyframes, particle emitters, fonts and audio enums does not build against the protobuf library we ship with. Every integer, boolean and enum field header names the varint wire type as `WireType.Varint`, but that library calls the member `WireType.Variant`. Because of this, the serializer cannot be compiled, and saving or loading scenes is blocked. I want these write paths to compile against the library as it is, while producing exactly the same bytes as before, so that existing saved files stay readable.

Every write method in this serializer follows the same pattern. It checks the exact runtime type and throws through `ThrowUnexpectedSubtype` on a subclass. It then writes a field header and the value for each member. Frame is field 1, written with `WriteInt32`. Function is field 2, written as a fixed wire number through a switch. Value is field 3, written either as a fixed enum number or through the matching writer. The Frame and Function headers, and the Value headers written as fixed enum numbers, pass `WireType.Varint`. The protobuf runtime we reference spells that member `Variant`, so every one of those calls is an unknown member and the type does not compile.

The fix is to name the member the library actually has. I considered two other routes. One is to declare a project-side constant or alias called `Varint`. The other is to cast the raw value, writing `(WireType)0` at each site. Both leave the code arguing with the library's vocabulary. The cast also hides which wire type is meant from anyone reading a header call. Using `WireType.Variant` directly keeps each call self-describing. It also matches how the other headers in the same methods already use library names such as `WireType.Fixed32` and `WireType.String`.

This has to be purely a rename on the wire. The comments in the keyframe code spell out concrete bytes. Frame 12 with Linear is 0x08 0x0C 0x10 0x01, and field 3 as a varint has header byte 0x18. Those bytes come from field number times eight plus the wire type. They stay correct only if `Variant` carries the same numeric wire type the old name was meant to, which is the varint type, as far as I know. The explanatory comments that say "varint" describe the wire format rather than the enum member, so I leave them alone. Nothing about the fixed enum numbering changes either. `EmitterShape` keeps wire numbers 0 to 3, `AudioAction` still throws for anything other than Play and Stop, and `KeyFunction` still maps through its switch.

The same spelling appears well beyond this one file. The particle emitter writer uses it for ImmortalParticles, Shape, EmissionType, ParticlesLinkage, AlongPathOrientation and firstUpdate. The audio channel group and image usage writers use it, as do the font char's Char and TextureIndex. The other keyframe writers use it for Frame and Function, and some of them also for Value. All of them need the same substitution or the build stays broken. While I am in the keyframe file, a writer for `Keyframe<bool>` fits the same shape. It writes Frame, Function and then the Value through `WriteBoolean`. Any read-side code that compares an incoming wire type against the varint member probably needs the same rename, and I still need to look there.

On edge cases, I expect nothing new, since behaviour should be unchanged. Negative frames are still sign-extended int32 varints of ten bytes. Out-of-range enum values still throw after the header has been written. The audio channel group comment already warns that this leaves the stream unusable, and I am not changing that ordering here.

A test should round-trip a few keyframes and pin the exact encoded bytes. Frame 12 with Linear should start 0x08 0x0C 0x10 0x01, and a field-3 varint header should be 0x18. A test like that would catch any case where the renamed member maps to a different wire type. It is also worth re-reading a file saved before this change and confirming that it loads identically.